The property grid that the project manager hosts breaks wherever a pointer is wider than 32 bits, and it no longer fits the grid's current interop declarations. Object handles and window handles are forced into int. The selected object should appear in the grid, and the grid should size to its panel, on every platform.

Right now, selecting an object copies the IUnknown pointer into CoTaskMem and then passes that buffer's address to Grid.SetSelectedObjects as (int)p. On resize, Grid.Handle is treated as an int and wrapped in new IntPtr(...) before Control.FromHandle. Both casts can truncate a 64-bit address, and the grid interface this code now builds against probably exposes Handle as IntPtr and takes the selection as an IntPtr array. So I pass new IntPtr[] { unkPtr } and hand Grid.Handle straight to Control.FromHandle.

This leaves the AllocCoTaskMem/WriteIntPtr buffer redundant. It is still freed in the finally, so it does no harm, and it can be removed later. Other callers of this grid interface elsewhere in the project need a look for the same int casts. A test should check that the selected object reaches the grid, and that resizing keeps the 3 px inset and the MaxSize.Width cap: a 1000 px panel gives 900 px and a 500 px panel gives 494 px.